When a newer version is available and the user accepts the update, Ticket Generator is supposed to start itself again and close the old window. Today it only manages this when the working folder happens to be the program's own folder. Started from a shortcut, another folder or a test runner, it fails instead and shows the vague "Something Went Wrong. Try again!" box. Accepting an update should always restart the program from wherever it is installed, with no error box, whatever the current folder is.

After the user agrees to update, the handler calls Process.Start("Ticket Generator.exe") with a bare file name. That name is resolved against the working directory, not against the folder the program lives in. When the two differ, the start throws, and the catch turns the failure into the generic error box, whose text gives no cause. The fix is to start the program by its full path, taken from System.Reflection.Assembly.GetExecutingAssembly().Location. I could instead set the working directory or combine a base folder with the hard-coded name. But that keeps the file name copied into code, and it breaks quietly if the executable is ever renamed. While I am in this method I will also dispose wb in a finally block, so it is released on both the success path and the error path.

The existing CheckUpdate test helper always answers No and asserts that the form stays visible. I will give it a reply parameter that defaults to No and is passed through to Answer. It will then assert that the form is visible exactly when the reply is No, because saying Yes is meant to close the window.

The new test records the running process ids, switches Environment.CurrentDirectory to the temp folder, and restores it in a finally. It then takes the update with Yes. The test should check that only the single "New Update" box appears, so no error box follows, and that a new process really starts. It finds that process by a command line containing "Ticket Generator.exe", read from /proc, waiting up to 5000 ms, and then kills it so nothing is left running. If no such process shows up, started stays null, the Kill call throws, and the test fails.